In the repayment review mode ("FH"), the contract picker only lists contracts that still have unreviewed repayments (ZJRZZLFHK rows with ZJRZZLFHK_YWFX = '2' and no ZJRZZLFHK_FHR). Once every repayment on a contract has been reviewed, the contract disappears from the picker. The reviewer then has no way to reach it to take a review back. Any contract that has repayments should appear in the picker, whether they are reviewed or not.

The picker builds its list from VW_ZJRZZLHT, filtered by the operator's institution and the contract number. For GNFLAG "FH" it adds an exists clause against ZJRZZLFHK. That clause requires a repayment row for the contract with ZJRZZLFHK_YWFX = '2' and an empty ZJRZZLFHK_FHR. So the review form can only be reached for work that has not been reviewed yet. Taking back a review is the other half of that mode, and those contracts are filtered out.

I'll keep the existence test on repayment rows with ZJRZZLFHK_YWFX = '2' and drop the reviewer condition. The list then holds contracts with any repayment, to review or to take back. Another option would be a second mode or a toggle. But the form itself shows each row's review state, so one list is simpler.

Contracts with no repayments at all still stay out. LR and the "" mode are untouched. I'll update the class summary to match.

The new PlannedRepaymentEntryTests should pin this down: after a repayment is reviewed, opening 还款复核 still finds the contract in the picker. It should also cover taking that review back.